The generated XML schema classes for the eMAW interface now use readable enum member names instead of the old positional ones like Item0 or Item4. As a result, the gender mapping between our Geschlecht enum and the schema's GeschlTyp no longer compiles. Both directions of the mapping must keep working, including the rule that a missing gender maps to "unknown" and back to null.

The two mapping methods in this file refer to GeschlTyp by its old member names. When our gender is null, the forward method returns Item4, which the schema uses for "unknown". Sonstiges maps to anderes, Männlich to maennlich, Weiblich to weiblich, and Divers to X. The reverse method mirrors this and turns Item4 back into null. The regenerated types now name the members after their codes: M, W, D, X and U. The old names no longer exist, so every reference breaks. The fix is a one-to-one rename: anderes becomes D, maennlich becomes M, weiblich becomes W, and Item4 becomes U. X stays as it is. I keep the switch structure and the NotSupportedException fallbacks as they are, because only the names change and the meaning of each value should not. The null and unknown rule still holds, so the forward method still never returns null. The trailing comment still mentions "Item4" and now only describes the old naming.

The same regeneration affects other mappings, such as RechtskreisTyp, FoerderzielABHTyp and MassnahmeEinstiegTyp in the wizard data. Those get the same kind of rename. A test should round-trip every Geschlecht value, plus null, through both methods. It should also check that U comes back as null, so that a wrong pairing such as D and X swapped cannot slip through unnoticed.